In the add-in's connect error handler, the local variable that holds the text shown to the user is called `secondLevelInnerException`. The name is wrong, since the value can be the exception's own message. It should be renamed to describe what it holds, with no change in behaviour.

In the catch block, the current code picks `ex.InnerException.Message` when an inner exception exists and has a non-empty message. Otherwise it falls back to `ex.Message`. It then formats that text under `Msg_Error_ErrorOccured` with two `Environment.NewLine` separators, shows it in a `MessageBox`, and logs `ex.ToString()`. The variable name `secondLevelInnerException` claims the value is an exception, and an inner one. It is really a string, and it is sometimes the outer message, so a reader is misled about what gets displayed.

I'll rename it to `message` and leave the conditional, the format string, the dialog and the log call exactly as they are. This is part of a wider naming cleanup in the add-in, alongside menu variable renames and a comment typo fix elsewhere. No other code needs to change because the variable is local. A test, if any, only needs to confirm that the dialog text is unchanged for three cases: an inner exception with a message, an inner exception with an empty message, and no inner exception.